In the petting window's stroke scoring, the local variable that holds the stroke's speed relative to the ideal stroke speed is named as if it measured forward strength. The same value is also used for strokes against the fur, to decide whether the paw lifts and to weight the penalty. The misleading name makes the scoring logic hard to follow and invites mistakes in later tuning. Rename it to say what it is, a speed ratio, with no change in behavior.

The current code computes `forwardStrength` as speed in screen heights per second divided by `IdealStrokeSpeed`, floored at 0.01. It does not depend on `align`, so nothing about it is "forward". It is only the ratio of the stroke's speed to the ideal. Every use treats it that way: the lift check compares it with `CalmReturnRatio` when `align < -0.35f`, the log-space bell curve for `speedFit` feeds it to `Mathf.Log`, and the against-the-fur penalty clamps it between 0.5 and 3 before multiplying by `-align`. A reader who takes the name at face value would expect the against-the-fur branches to use some separate measure, and they don't.

I'll rename it to `speedRatio` everywhere in this method. That fits the existing comments, which already speak of half, double and ideal speed. I considered splitting it into two values, one for with-the-fur strokes and one for against, but both would hold the same number, so that adds nothing. The 0.01 floor stays because `Mathf.Log` needs a positive argument. The thresholds, the 0.72 divisor and the clamp bounds all stay the same.

This is a pure local rename, so behavior must not change. The variable is declared inside the method, and I'll search it for any other reference I might miss. If there is a test, it should show that the lift, the speed fit and the penalty give the same results for the same inputs as before, for slow, ideal and fast strokes both with and against the fur.